Three event handlers in the nesting form, OnSettingsChanged, OnColumnCheckReset and OnHeightReset, name their parameters "c" and "d". That is unlike the usual .NET event handler convention and makes the code harder to read. The parameters should use the conventional names, with no change in behaviour.

OnSettingsChanged, OnColumnCheckReset and OnHeightReset all take (object c, EventArgs d). None of the bodies I'm touching read those parameters. OnSettingsChanged is empty. OnColumnCheckReset only clears colCivf0Ewt.Checked. OnHeightReset works on numHeight and carries a note that 600 must lie within its Minimum and Maximum. I rename the parameters to sender and e, which is what Visual Studio generates and what readers expect. Parameter names are not part of a delegate's signature, so any subscriptions to these handlers keep binding as before.

I'm leaving the bodies alone, including the odd control name colCivf0Ewt, whose meaning is unclear. Renaming it would touch designer code. Before finishing, I still need to check the rest of OnHeightReset for any use of c or d, since only its opening is in front of me. Nothing else should need to change. There is no behaviour to test beyond confirming the form still compiles and the reset handlers act as before.